The shared "ActiveSessions" dictionary kept in application state is modified from several places, including logout, session end, forced sign-out from another request, and a Web API controller. Removals from it are not coordinated, so concurrent requests can change the same Dictionary<int, string> simultaneously. That can corrupt it or throw intermittently under load. Every removal of a user from the active-session list, in every project that touches it, should be safe when requests overlap. Behaviour for a single request must stay as it is.

Right now each logout path takes the application-level "ActiveSessions" entry, casts it to Dictionary<int, string>, and calls Remove with the current user's ID, or with loUserID in the path that works from an HttpContext. A plain Dictionary is not thread-safe for writes. These paths run on whatever request thread ends the session, and the application object is shared by all of them, so two overlapping removals can leave the dictionary in an inconsistent state. Removing a missing key is harmless, as the existing comment says. The problem is concurrency, not missing keys.

The smallest fix that keeps the existing types is to lock on the dictionary instance around every Remove. That instance is the one object every caller shares, so it works as a common monitor across files and projects without a new field. Swapping in a ConcurrentDictionary would change the type stored in application state and every cast that reads it, which is a larger change. Application.Lock serializes all application-state access, which is broader than needed. The lock has to be applied everywhere the dictionary is mutated, including the Global-style handlers that reassign Application["ActiveSessions"] afterwards and the ZalviTor controller. Places that add entries or iterate the dictionary probably need the same lock. I still need to check them, because locking only the removals protects nothing if adds run unlocked. SessionEnd and FormsAuthentication.SignOut stay outside the lock so no database work runs while it is held.

A test should run many parallel removals and additions against one shared dictionary through these paths. It should confirm that no exception is thrown and that the removed users' IDs are gone at the end.